A new game's unit data set has no built-in unit types. The types the program ships as a resource never reach it, so the editor palette lacks Brick, Spikes, Player and the rest. The test origin unit should also hold exactly one placement per game, with a new one replacing the old.

Today UnitDataArray's constructor only sets the element type and an empty array. It does not override LoadInternalData, so the base version runs and nothing from the shipped unit definitions is loaded. The fix is to override LoadInternalData. It calls the base first, then reads the TextAsset at Data.UnitPath from Resources, deserializes it with XJson into UnitData[], and adds each entry through AddInternalData so they count as internal data (Player should report IsInternalData). Placement rules are not stored in the data file, so they go in code right after loading. For "Origin_Test" I set De_PlaceDetection to PlaceOrigin_Test and SetMaxPlaceNumber(1).

The override assumes the resource exists and contains Origin_Test. If either is missing it fails, which seems acceptable for shipped data. A test should check that a new game's palette lists the expected ids in order and that Origin_Test's max place number is 1. It should also check Player's unit type and skills.